The barcode helper class stores its QR matrix size in a field named `marginSize`, and its constructor parameter is misspelled `matricSize`. Both names are misleading because the value sets the dimensions the QR matrix is encoded at, not the margin, which has its own field. The code should say what the value is. Behavior must not change.

In `BarcoeUtil`, the constructor takes a `Size` named `matricSize` and stores it in `marginSize`. That value is passed as the width and height to `writer.encode` for the QR code. There is also a separate `int margin` field, so anyone reading `marginSize` would reasonably think it controls the quiet zone. It actually sets the encoded matrix dimensions, and the result is later scaled to `picSize`. The explanatory comment repeats the misleading name.

I'm renaming the field and the parameter to `matrixSize`. Since the two names are now the same, the constructor assignment needs `this.` to tell them apart. I'm also updating the comment and the `encode` call. I'm leaving the class name `BarcoeUtil` alone, even though it looks misspelled, because other code probably references it. Changing a public type name is a separate decision. The parameter is positional, so renaming it only matters to callers who pass arguments by name. It's still worth searching the project for any named `matricSize:` arguments. Any existing test should produce an identical QR output.